The builder setters pass their game-version mask to the base Set/SetReference calls under two different argument names: some use `game:`, others use `addGameVersion:`. The naming should be consistent across all builders so the intent is clear and calls read the same everywhere.

In this team card builder, WithMessageHandler and WithMessageHandlerReference call Set and SetReference with `game: SupportedGames3`. Sibling builders use the same `game:` label, but the grid builder uses `addGameVersion:`. Its comment describes the constants as flag sets passed in, so every setter marks those games as supporting the recorded field. Neither label describes that. I am renaming the parameter on the NodeBuilder base methods to `supportedGames` and updating every named-argument call site to match, this file included. The masks and assignments stay the same.

A named argument must match the parameter name, so any call site I miss fails to compile. That means the build itself checks for stragglers, across the generated builders and the hand-written ones such as the literal `(GameVersion)243` mask. Comments that mention the old names, like the grid builder's "passed as addGameVersion", need updating too. For tests, existing builder tests should still pass and show the recorded game masks unchanged.